The sync interface still uses the named request-size tiers (Normal, Large) from the RPC library. Those names are vague, and the library update elsewhere moves to explicit sizes. The two sync upload methods need request-size limits that state their byte budgets outright, matching the rest of the service contracts.

The two upload methods in this interface carry Method attributes with named request-size tiers. The obsolete UploadLocalDataSyncCompleted uses ContentSize.Normal, and the chunked SyncLocalDataDetailCompleted uses GalriDex.ContentSize.Large. Other contracts are moving to explicit sizes: UpdateDb goes from Huge to Size12M. That suggests the library is switching to size-named members, and the old names probably will not carry over. So I map each method to an explicit value: Size20K for the legacy single-shot call and Size5M for the per-chunk detail call. I keep the qualified and unqualified spellings as they already are.

I need to check that Size20K and Size5M cover what each old tier allowed. Otherwise real payloads near the limit could start failing, especially detail chunks, whose slicing size on the client side probably needs a look. Any other interfaces using Normal, Large or Huge need the same treatment. A test should send a detail payload near the chunk size and confirm the server accepts it.